The battle-test helper lets a test change data before a battle, but the hook runs right after the character-select scene is set up. That is too early to touch the chosen character's battle status or the monster list the battle is built from. Tests need a hook that runs once the battle scene is loading but before it starts, plus easy access to the battle object and the battle log text.

Right now `StartBattle` calls `Scenes.Setup()`, invokes `changeData` at once, waits two frames, optionally presses RightArrow, then presses Return and waits until `Selecting`. At that point we are still on character select. The player's `battleStatus` probably doesn't exist yet, and whatever the battle scene's `Start` reads to build enemies probably isn't loaded. So a test like the action-cost one can't set `player.battleStatus.Sp`/`MaxSp` or give every `MonsterData._List` entry a fixed `Sp`. The edit would fail, or it would be overwritten.

I'll rename the parameter to `prepare` and invoke it right after `Press(KeyCode.Return)`, before `Until(() => Selecting)`. The aim is to run after the battle scene objects exist but before its `Start` consumes the data. That depends on how `Press` and the scene load interleave frames, so I'll note it in the doc comment and let the test show it works. Any existing callers that pass `changeData:` by name need updating. I'll also add a `battle` accessor that finds the "Battle" object, and a `log` accessor that reads `logTMP` from the `UILog` on "UI/Log". The `log` accessor uses a null-conditional, so it yields null before the text component is set. A test should check that the SP values set in `prepare` show up in the cost check and in the SP display.